Comments across the connection classes and helpers say "PelriMex" where they mean "IDs", as in "uses input PelriMex up to 82". Anyone who keeps the variable-ID switches in step has to guess what the word means. The comments should say "IDs" so they read plainly and match the code they describe.

In this class the comment on GetDataCount says every switch uses input "PelriMex" up to 82. The note in IsActive, where case 40 returns false, speaks of "PelriMex 40 and 45". The meaning is clearly variable IDs: the same switches key VariableName, HasError, IsActive and EqualData, and the count of 83 sits one past the highest ID. The odd word turns up in many other files too, in comments about command IDs, ribbon tab IDs and row IDs. It is unclear where it came from. I am replacing it with "IDs" everywhere, and I change no code here.

I need to check that the token appears only in comments. One sibling file also has an HSS_CALVALIN enum value beside HSS_RECT, which probably ought to be HSS_CIRC. That one is code, so whatever I change there has to compile against the real SectionShapes members. A project-wide search for the token afterward should come up empty. The build is the only test I need.